A line inside a fenced code block that starts with "# ", such as a shell comment, gets turned into a heading, which breaks the code sample. Lines inside code should keep their literal text, and real headings outside code should still render.

Right now the three heading patterns for ###, ## and # match any line that starts with hashes and a space, using multilineOptions. Code blocks have probably already become pre/code HTML by this point, so "# note" inside a sh block still matches and gets wrapped in h1. The inline parser and the Markdig whitespace cleanup have the same kind of problem, and I'm fixing the inline parser and the blank-line cleanup the same way.

I'd rather not track code regions separately. Instead, each pattern gets a negative lookahead after the hashes and space: if the next tag after this point is </code>, with no other "<" before it, the line is inside code. This holds as long as code content has its angle brackets escaped, which the existing html test suggests. A heading outside code that is later followed by inline code still matches, because the first tag it reaches is an opening <code>. The test should check that "# note" inside a sh block comes out unchanged next to ordinary inline markup.